Logged-in members who open the desktop account page on the www host with an ordinary desktop browser never see it; the login-check step sends them into the domain-handling path instead. The desktop account page should load normally on the www host, and on localhost, and show the member's details. Without that, desktop users cannot reach their own account.

The login check in the account controller first asks `CMobileUtil.IsWap(Request)`. For a desktop request it then tests whether the URL lacks "www" or lacks "localhost". Because it joins these with `||`, the test is true for almost every URL: a www address contains no "localhost", so it still falls into the branch that calls `GetUrlDomainName` and probably redirects. Only a URL containing both words gets through. The intent is clearly to skip that branch when either word is present, so the fix is to use `&&`. I will not remove the domain handling itself or rewrite the host check, because other hosts still need that path. In the same controller, `BettingRecordList` reads `Request["type"]` even though a `type` parameter is already there. I will compare against `type` directly, and add a test that calls it with no type and gets every order.

The new test logs in a member and requests `UserAccount/Index` with a www Host header and a desktop Firefox User-Agent, so `IsWap` is false. It turns off automatic redirects so that a bounce shows up as a status other than OK instead of being followed. It then asserts a 200 response whose body contains the member's name, which proves the real page rendered.